The story-link classes (item trades, riddles, rolls, skill and difficulty checks) are hard to follow because many local variables have vague or wrong names. Examples are temp, tempString, key, sound, result and statROll. In the item-trade link, actualGameID holds the "traded" bookkeeping ID, which is the opposite of the actual item. tradesWaiting is really the count of trades made in the current section. I want these names to say what the values are, without changing any behaviour, so that the trade limits and popup text are easier to read and maintain.

In BBItemLink, isActiveFor and the trade-accept path both build "traded" + gameID and store it in actualGameID. That name is misleading, because the real item is given separately through pickupItemWithID(gameID, quantity). The prefixed ID is only the trade counter checked against pickupsAllowed. I'll rename it tradedGameID in both places so the two sites match and read as the same concept. The per-section check reads "tradeWasMade" into tradesWaiting and compares it with maxTradesPerSection. Nothing is waiting, so tradesThisSection says what the value is. In doPopup, tempString and temp are just two steps of one value. I'll fold them into a single popupContents built by fetching "item description" and replacing "<insert>" with tradeDescription.

Merging that pair into one expression has a cost: a missing "item description" key would now fail on the same line, not a line earlier. That is no real change in behaviour, because the old code called Replace straight away as well. I'm keeping the rest of the comparisons exactly as they are: >= pickupsAllowed, > 0 as the gate on the section limit, and >= maxTradesPerSection. Only names change. Where a temporary adds nothing, inlining it is fine. Where it carries meaning, a better name beats removing it, as with tradedGameID, which is used twice in the constructor call alone.

The same pass reaches the sibling links. In BBRiddleLink temp becomes popupText. In BBModRollLink key and sound become modRollSound and soundFX. In BBSkillLink temp becomes passID and failID. In BBDifficultyLink the wrongly named difficulty, which holds the dice total, becomes diceTotal, and statROll becomes passCutoff. A few single-use results in BBRollLink and BBPopupLink get inlined. No test needs new assertions. Any existing coverage of trade limits, popup text and roll flags should pass unchanged, and a compile check confirms no stale references remain.